When the web side asks for the Game Center player, the wrapper only reloads the cached local player. A user who is not signed in gets no chance to sign in. That request should sign the player in when needed. Separately, unparseable action payloads currently vanish silently, so they should end up logged.

Today `Action` handles the player request by checking `CheckNetworkAccess` and then calling `GameCenter.GetLocalPlayer(forceReload: true)`. That only refreshes player data, so an unauthenticated user gets back an empty or stale player and is never asked to sign in. I want the call to express intent rather than cache behaviour. I am changing the helper's option to `signIn: true`, so that it authenticates when necessary before returning the player. The helper's signature and any other callers of `GetLocalPlayer` probably need the same rename, and I still need to check each of those. I am keeping the no-network check before the call, so an offline device still gets the "No internet available" error reply. The serialized player payload keeps its shape.

`ParseActionBase` runs before the try block, so bad input throws out of `Action` with no error reply. I am not moving that parse. The caller should log the exception, and I am updating the comment to say so. Tests should pin down three things: the player action triggers sign-in when the user is unauthenticated, it still errors when offline, and malformed input gets logged by the caller.